In the Radzen.Server compilation and refactoring code there is some small clutter. A stray double semicolon follows the EmitResult declaration. The code-refactoring-provider lookup also passes its result through a throwaway local before storing it. This is a cleanup with no change to behaviour, so the code reads cleanly and linters stop flagging it.

In the emit path, `EmitResult result = null;;` compiles, but the second semicolon is an empty statement that analyzers and readers trip over. In the provider getter, the exports from `GetExports<CodeRefactoringProvider>()` are sorted by the attribute's Name and turned into a list. That list goes into `codeRefactoringProvidersToReturn`, is then copied to the `codeRefactoringProviders` field, and the field is returned. The temporary adds nothing, so I am assigning the sorted list straight to the field and keeping the `return codeRefactoringProviders`.

I keep the field as the return value, not the local, because the comment says the list is cached until the next rebuild clears it. The caching and the sort order do not change. The code that checks the cache earlier in the method is outside these hunks, so I leave it alone. No other files need to change. Existing tests of the provider list order and of compiling the project with embedded resources should pass unchanged.